No test covers what happens when a new player, freshly arrived in the hall, answers yes to the tutorial question. That path should put the player straight into the guided fight on map 3, playing the Warrior (hero 1) with no other seats filled, because the guide supplies the enemies. The guider's progress should read as the first guided fight. A regression here would break the very first experience of every new player, so the flow needs a test. The test must also release the guide afterwards so later tests start clean.

The existing helper EnterFullRoom boots the engine, registers the account with "secret9", waits for LoginPassed, creates actor 1 with the account's name, and waits until the hall's personal info shows that nickname and AllHeroList contains hero 1. Only then does it create the "Duel" room, pick the hero and fill the seats with bots. For a tutorial test I need the first half on its own, a player standing in the hall, with no room. So I'll split that half into an EnterHall helper and have EnterFullRoom call it before the room steps. This keeps one copy of the login sequence rather than a second hand-written one that could drift from it.

The tutorial question is raised once the hall has loaded, probably from HallUILoadFinished. I'll wait until the "HallStartAnchor" scene exists and GUIConsole.Loading is false. If I answer before that, the hall's own load could reset or repeat the question. I'll set UIGuiderGlobal.IsForceNewGuider, which is the state the hall sets for a new player, and then call AdvancedTutorialAskFeedBack(true) as the Yes button would. Then I wait until allPlayerInfo[0] is populated and loading has ended again, meaning the fight scene is in place.

The assertions pin down the outcome. MapID is 3, seat 0 holds hero 1, and seat 1 is null, which shows the player is alone and not in a bot-filled room like EnterFullRoom builds. Progress is checked against both GuiderProgress.NoviceFight1 and GUIGuideStaus.FirstPlayGame. Both should hold if the two names describe the same step. If they don't, the failure will show which naming the code really uses, and that is worth knowing.

The guider state is static, so it would leak into later tests. I'll end the test with AdvancedTutorialAskFeedBack(false), which releases the guide the same way answering No does. IsForceNewGuider is also left set, and I still need to check whether the existing teardown resets it or whether the No path clears it.